In the style manager code, three catch blocks bind the caught exception to a variable named `obj` and then discard it. The name is unclear and out of line with usual C# conventions. The variable should get a conventional, readable name so the handlers are easier to read and maintain. Behaviour must not change.

Each of the three try/catch/finally blocks in this part of the StyleManager namespace catches Exception into a variable called `obj` and then assigns it to the discard, `_ = obj;`. That assignment only keeps the compiler quiet about an unused variable. The exception is swallowed and the finally block still runs. The name `obj` suggests a general object rather than a caught exception, which makes the handlers read oddly. The standard C# name is `ex`.

I'm renaming the variable and its one use in each block, and nothing else. I'm not dropping the variable or using a bare `catch (Exception)`, because that would change the shape of the handlers more than this cleanup needs to. Adding logging would change behaviour, and that isn't the goal here. The new name only lives inside each catch scope, so I still need to check that nothing else in those methods is already called `ex`, or the rename would shadow it or fail to compile. No test should need changing. A build plus the existing behaviour, where the exception is swallowed and finally still runs, is enough to confirm this.